Several BlockContainer operations on the block stack misbehave. Replacing a block always puts the replacement on top instead of where the old block sat, and the block above keeps pointing at the old one. ClearBlockListWithOut ignores the block it is meant to keep and wipes everything. Hit skips the block that slides down after one is destroyed. Also, the moving state isn't flagged when a move coroutine begins. These break stacked-block gameplay, so each operation should respect stack order, the kept block, and every block in the stack.

Right now the replace path takes originBlock out of blockList and inserts newBlock at index 0, so a block replaced in the middle of a stack jumps to the top. The block that used to sit above originBlock still has its UnderneathBlock pointing at the removed block, so the chain breaks. The fix is to record originBlock's index before removing it and insert newBlock at that same index. When the index is greater than 0, the element at index - 1 gets its UnderneathBlock set to newBlock. The existing hand-off of originBlock.UnderneathBlock to newBlock stays as it is. Index 0 has nothing above it, hence the bound check.

ClearBlockListWithOut's loop header does i--, i++, so i never moves off 0, and keepBlock is never consulted. It destroys everything. I'll use a normal i++ loop that skips keepBlock with continue and steps i back after each removal, so the shifted element isn't missed. Hit has the same shifting problem: removing a block at HP <= 0 moves the next block into index i, and the loop's i++ then skips it for this hit. Adding i-- after the removal there fixes that. I considered iterating backwards, but forward order matters for Hit, which processes from the top, so stepping back is the smaller change.

MoveToCoroutine never sets isMoving itself. I'm setting it to true at entry so anything checking isMoving sees the move as in progress. Whether it is reset to false at the end of the coroutine still needs a look.

Tests should cover:
- replacing a middle block keeps list order and re-links the block above;
- ClearBlockListWithOut leaves exactly keepBlock;
- Hit reaches the block that follows a destroyed one.